Several tests in MainFormTests repeat the same three steps to edit a value: select the first row in the entry list, take the property grid's selected object, and set one language's value through its type descriptor. This duplication makes the tests harder to read and update. I want these tests to share one clear way of doing this edit, with no change to what the tests check.

Two tests open a sample folder and then run the same sequence before acting. One edits language "1" to "Servus & Co" and then saves. The other edits language "0" to "Hi", answers Cancel and clicks exit. The sequence selects Items[0] of "entryListView", reads Grid(form).SelectedObject, and calls TypeDescriptor.GetProperties(bag)[language].SetValue. Only the language key and the value differ, and the row is always the first one. So a private static helper taking the form, the language key and the value covers both cases without adding a row parameter that no caller needs. It sits next to the existing Grid helper and uses it, so the path through PropertyEditorControl to the PropertyGrid stays in one place.

The order of steps has to stay exact. The row must be selected before SelectedObject is read, because the bag probably only reflects the selected entry after selection. The helper keeps that order. The assertions and the later menu clicks stay in each test body, so what each test pins down (saved content, and the cancel-on-exit prompt) does not change. Other tests in the file may repeat the same steps, and that still needs a look. Since this is a pure refactor, the check is that both tests still pass as before.